The ranks sheet assumes there are exactly nine ranks. It always draws nine cells, sizes the grid for nine, and gives the locked "top rank" look to the ninth cell. If the rank list is shortened, the sheet breaks. If it grows, the new ranks never appear and the wrong cell gets the top-rank style.

The sheet should lay out however many ranks exist, with the highest one styled as the top rank.

While in this code, the toast fade-out should follow the toast's actual lifetime, not a hard-coded number. A few redundant casts and parentheses in the level bar and tooltip can also go.

In the ranks sheet, the row count comes from a literal 9: `rows = (9 + cols - 1) / cols`. The loop runs `i` from 0 to 8 and indexes `Ranks.All[i]`. The special case `i == 8` tells `Art.Emblem` to draw the locked top-rank emblem, and it also skips the veil for that cell. A comment admits the assumption that `Ranks.All` holds at least nine ranks.

That assumption is the bug. With fewer ranks, `Ranks.All[i]` goes out of range. With more, the extra ranks are silently dropped, and the cell marked as the top rank is no longer the top one.

The fix is to derive everything from `Ranks.All.Length`: the row count, the loop bound, and the "last rank" test, which becomes `Ranks.All.Length - 1` in both the emblem call and the veil condition. `H0` already depends on `rows`, so the sheet height follows automatically. I could hoist the length into a local, but the array is short and read a handful of times, so using it inline keeps the change small. The stale comment about nine ranks should be reduced to just note that the top rank has its own locked style.

I still need to check `Art.Emblem`. It receives the rank index `i` to pick its art, and if it has only nine designs baked in, a tenth rank would need art there too. That lives outside this code, so I'll check it rather than assume it copes. With a very small rank list, for example a single rank, that rank is both the first and the last. It would get the locked top-rank style whenever it isn't earned and never get a veil. That matches the stated intent for the top rank.

The toast fade has the same kind of problem on a smaller scale. The alpha is `Math.Min(age / .25, (5 - age) / .4)`, with the 5-second lifetime written inline. The place that decides when the toast disappears probably uses its own value, and if the two drift apart the fade ends at the wrong time. I'll reference the toast's lifetime constant, which probably already sits beside the toast state, so there is one source of truth. The comment's worked example (alpha 0.5 at age 4.8) stays correct as long as that lifetime is 5 seconds.

In the level row, `(float)into / (float)need` only needs one cast, since C# promotes the divisor. `(Game.N(need))` has pointless parentheses. Neither change alters behaviour: `Bar` still clamps the fraction to 0..1. A `need` of zero would still make float division produce infinity or NaN, which these edits leave unchanged.

For tests, the ranks sheet logic is easiest to pin down by rank count. With nine ranks and three columns it should produce three rows and nine cells, with only index 8 styled as locked top rank, exactly as now. With a shorter list, such as seven ranks in three columns, it should give three rows, draw no out-of-range cell, and style index 6 as the top. With a list longer than nine, every rank should appear and only the final one should get the top-rank style. For the toast, a check that alpha is 0.5 at 0.2 seconds before the end of its lifetime, and 0 at the end, would catch the fade drifting from the lifetime.